Nodes that sit within the intended 0.12 tolerance of each other are not reliably merged. Comparing two distinct nodes says each is smaller than the other, so sorting or ordered collections misbehave. Near-identical nodes also produce different hash codes, so hashed sets and dictionaries keep them apart. The model ends up with duplicate nodes where beams should meet. Both ordering and hashing should agree with node equality.

Today `CompareTo` returns 0 when every axis differs by at most 0.12 and otherwise returns -1, never 1. So for two distinct nodes, each compares below the other. That breaks antisymmetry, and any sort or ordered lookup built on it is unpredictable. `GetHashCode` combines the exact x, y and z hashes. Two nodes that compare equal within tolerance therefore usually land in different buckets, and a hashed set or dictionary never calls `Equals` on them. Node merging probably relies on that kind of lookup, which is why duplicates get through.

For ordering, I'll go to x on the first axis that differs by more than 0.12, then y, then z, using each axis's `CompareTo`. This makes the sign flip when the arguments are swapped. Tolerance equality is still not transitive: a chain of nodes each 0.1 apart never becomes fully consistent, and I should note that limit rather than hide it.

For hashing, I first thought about rounding to a grid. It fails because two values just either side of a grid boundary are within 0.12 yet hash differently. No value-based hash can follow a tolerance, so every node gets the same constant hash. Hashed collections then fall back to `Equals`. The cost is linear lookups, which seems acceptable for a model's node count.

The beam hash should also treat start and end without regard to order, to match its direction-free `Equals`. The comment about merging nodes needs to say NodeCoordinates equality instead of exact equality. Tests should pin down that `CompareTo(a,b)` is the negation of `CompareTo(b,a)`, that nodes 0.12 apart hash alike and are found in a dictionary, and that a pair 0.13 apart on x stays distinct.